Drivers assigned the CZ break norm should get the CZ break finding, with the overlapping EU 561 break findings kept out of their results. Today this norm class does not build, so the norm cannot take effect and its results cannot be checked.

Class 덲 derives from 돖.돩. Further down it keeps a list of EU 561 findings to hide, written with the short names 독, 덹, 뎺 and de. As far as I can tell, nothing in this file maps those names to the Norm561Findings types, so the list probably does not resolve. The fix I prefer is to add using aliases in this file that point each short name at its readable type: DailyDrivingOver9Hours, BreakNotTaken, BreakNotTakenIrregular and ExtendedDrivingOverTwiceWeekly. This keeps the list itself as it is, rather than rewriting every entry. I also want a comment saying that 돖.돩 creates these findings, except the extended-driving aggregate, which nothing creates yet.

The call to KontrolaPrestavek.덷 passes `delat_doporuceni: false` as a named argument. The parameter name probably does not match, so I am passing it by position and keeping the name in a comment. A test should put 5 hours of driving from Monday 06:00 under this norm. It should check that exactly one 덳.뎁 finding appears with 돢() equal to 300, and that no BreakNotTaken appears.